The rectangle and ellipse shape styles call the path's Add method with a `closed:` named argument. That parameter name no longer matches the path API, so these calls fail to compile. Both shapes should build again and still draw as closed outlines.

In the Rect and Ellipse branches of the shape switch, the code builds a vertex array and passes it to `path.Add(v, closed: true)`. For Rect that is four corners from left/right/top/bottom. For Ellipse it is `CircleSegments` points around `b.center`. The path type's Add method now probably names its boolean `isClosed`, so the `closed:` label no longer binds and the calls break. The intent is unchanged: both outlines must join their last vertex back to the first.

I could drop the label and pass `true` positionally. I keep the named form with `isClosed` instead, because a bare `true` says nothing at the call site. I still need to check the Corners, Cross and other branches, and any other callers in the project, for the old label. A test should render a Rect and an Ellipse and confirm the path is marked closed, with the final segment returning to the first vertex.